A Right2Hopper actuator is currently handled as non-essential, in the same group as Aux, Other and Undefined. It is a hopper, like LeftHopper, RightHopper and RightHopper1, and should count as essential like them. Otherwise its failures are probably treated more leniently than those of the other hoppers.

IsNonEssentialRole reads the actuator's role and returns false only when the role matches one of an explicit set: Isolation, TopGate, BottomGate, Separator, Evacuation, Diverter, LeftHopper, RightHopper and RightHopper1. Any other role falls through and counts as non-essential. The summary comment lists Right2Hopper next to Aux, Other and Undefined as a role that returns true. So Right2Hopper is left out of the essential set, while its sibling hopper roles are in it. That looks like an oversight rather than an intended grouping.

The narrowest fix is to add ActuatorRole.Right2Hopper to the existing condition and remove it from the doc comment. Then the comment names only Aux, Other and Undefined as non-essential. I am keeping the allow-list form instead of flipping it into a list of non-essential roles. Flipping it would change how any future role defaults, and that is a wider decision than this fix. A test should check that Right2Hopper now returns false. It should also check that Aux, Other and Undefined still return true and that RightHopper1 is unchanged. Other places that branch on hopper roles probably deserve a look for the same omission.